The starmap window gives no way to turn a world-space position into a position on its UI. Overlays such as labels or tips cannot follow stars or planets on screen. We need such a conversion, and it must report when the point lies behind the starmap camera.

UIStarmap holds screenCamera and its own RectTransform. Converting a point means calling WorldToScreenPoint on that camera and then mapping the result into the window's rect. UIRoot.ScreenPointIntoRect already does the screen-to-rect step, and UIScifiTip uses it with the mouse position. I'll add a public method on UIStarmap that projects a world point with screenCamera. If the resulting z is negative, the point is behind the camera, so the method sets anchoredPosition to zero and returns false. Otherwise it delegates to ScreenPointIntoRect with base.transform as RectTransform and returns that helper's result. Without the z check, points behind the camera would land at mirrored screen positions.

While in this file I'll also drop the named argument from the SetRotationLock(false) call in the else branch. It is a cosmetic cleanup. A test should check that a point in front of the camera gives an anchored position that matches the rect-local conversion, and that a point behind gives false and zero.